Milo's speech box and journal window rely on hard-coded magic values. The bubble's horizontal centring subtracts a literal 260, assuming it equals half the box width. If the width changes, the box drifts off-centre over the head. The journal's grey hint colour is a literal hex string copied in several places across the mod, so the muted tone can drift between screens. Both should follow the single source of truth.

Today the bubble's x position is Mathf.Clamp(px - 260f, 12f, Screen.width - Width - 12f). The comment says 260 is half of Width, but nothing enforces that. The clamp bounds already use Width, so if Width is ever tuned, the centring term and the bounds disagree and the box sits off the head while still staying 12 px inside the screen. I'm deriving the offset as Width / 2f. Centring is then correct by construction. I'm also rewording the comment so it no longer quotes a number. The y computation with Pad is unaffected, and the clamp margins stay at 12 px. A test should check that for a head near mid-screen the box's centre equals px, and that near either edge it still clamps to 12 px from the edge.

The journal title suffix and the empty-journal message embed the muted grey "AEB8C8" directly. The layout helper's hint label uses the same literal when EvrivikGui.Themed is on, so I'm routing all of these through EvrivikGui.MutedHex, which has to exist and hold the hex without the leading '#', since the call sites prepend it. The unthemed "999999" fallback in the layout helper stays as is. In the same spirit, the save-file filters elsewhere swap the "evrivik_" literal for SaveSlotApi.Prefix. The rendered colours should be unchanged, and checking that is enough.